The designer-generated layout code in the PerfTuneGui controls is full of redundant casts. Every font assignment passes the GDI character set as `((byte)(0))`, and some places wrap enum or colour values in nested casts that do nothing. This noise makes the InitializeComponent blocks hard to read and review, and it drowns out real differences between controls. The value controls m_Value0 through m_Value7 are one example. I want these assignments simplified to plain literals and expressions. The fonts, sizes, styles and character sets must stay exactly as they are, so nothing looks or behaves differently at runtime.

Right now each of the value controls, m_Value0 through m_Value7, gets its own Font of "Verdana" at 10F. Each one is built with FontStyle.Regular and GraphicsUnit.Pixel, and the last argument is written `((byte)(0))`. That argument is the gdiCharSet parameter of the System.Drawing.Font constructor. m_Value0 is a plain AutoSize label at (4, 0). The others are custom button-like controls with Checked, Client, Depressed, Hover and LabelText properties, placed along a row from x = 105 to x = 411. What I'm after is only the font expression. Location, Size and LabelText are untouched.

The problem is purely one of readability. The doubled parentheses and explicit byte cast add nothing the compiler doesn't already do. This Font constructor overload takes a byte for gdiCharSet, and a constant int literal of 0 fits in a byte, so C# converts it implicitly. Writing plain `0` therefore resolves to the same overload and yields an identical Font. It is still Verdana, 10 pixels, regular, with character set 0. So the rendering of these labels cannot change. I'll still skim the result at runtime to confirm nothing shifted.

I considered going further and collapsing the eight repeated Font constructions into one shared font, or letting the children inherit the parent's Font. The parent probably already uses the same Verdana 10 px font, but it may not be this exact file. That would be a behavioural and ownership change, because the controls would share a Font instance, and it could alter ambient-property serialization in the designer. It is out of scope for a cleanup that is meant to be provably neutral. Keeping one explicit constructor per control also keeps the diff easy to review mechanically.

There is a subtlety with the designer. If someone opens these forms in the Visual Studio designer and saves, the serializer will likely write the `((byte)(0))` form back. The cleanup may not be durable in files that people edit visually. That's acceptable. The regenerated code would be semantically the same, so there's no risk either way, only churn. I'm making no change to the property order or to any other designer-emitted structure, so the file should still load in the designer.

The same pattern runs through the other PerfTuneGui controls, and I'll apply the same simplification there for consistency. That covers _UserControl and IPTGCoolingRadioButton, the three cooling radio buttons and their container, and the OK, Cancel and AssignBattery buttons in the dialog, which use 11F. In that dialog I'll also drop the outer redundant cast on lblDescription's Anchor. The OR of AnchorStyles values is already an AnchorStyles. For Color.FromArgb calls like labelCaption's ForeColor, I'll reduce the doubly nested casts to single `(byte)` casts. The red, green and blue values stay at 84. Other files probably carry the same noise and still need a look.

A test can't see this difference in the compiled program, since the constructor calls are equivalent. A sensible check is that the project still builds and the designer still opens these controls. A small test could also construct the controls and assert each value control's Font. It should have Name "Verdana", Size 10, Style Regular, Unit Pixel and GdiCharSet 0, with 11 for the dialog buttons. That pins down that the simplification preserved every font property.